When creating a new SVG document fails partway (for example, an exception during document setup), the UI culture stays switched to the decimal-separator culture used internally. The rest of the application then formats and parses numbers wrongly. The original culture should always be restored, even on failure.

Both document-initialisation methods in this SVGVIEW class call SetUICultureToDecimal, then build the document through SVGlib.CreateSVGDocument, set up the drawing object and hook up the control. Only at the very end do they call SetUICultureToDefault. If anything in between throws, that restore never runs. The exception leaves the method with the thread's culture still changed, and later UI code silently uses the wrong number format.

I'll wrap everything after SetUICultureToDecimal in try/finally in both methods and move SetUICultureToDefault into the finally block. Catching and swallowing the exception would hide real failures from callers, so I won't do that. _loaded = true and return true stay after the finally, so a failure still leaves _loaded untouched. ResetBitmapCache runs before the culture switch and stays outside the try. A test should force an exception during document creation and assert that the culture afterwards equals the one from before the call.